The media messaging calls and events on the SmartFox manager and its public-messages helper now go by one consistent set of names, but the media image panel still uses the old ones and no longer builds. It also refreshes its preview data only when the room join happens, not when the server reports a new preview. The panel should build again. Its preview should update whenever the server announces one, while toggling the stream and requesting the latest slide keep working as before.

Right now MediaGetImage hooks SetpreviewData to SmartfoxManager.OnJoined. The toggle calls SetMediaStreamActive(isOn) before it rotates the icon, and GetMediaIndex waits 0.5 seconds, then calls getSlides(totalPreviewImages - 1, 1). The messaging layer has renamed these. The preview change event is now onPreview, which MediaPreviewControl already subscribes to in place of PreviewSFSOChanged. The index request is mediaRequest, which MediaPreviewControl and MediaPreviewImage call with a second argument of 0. The stream status call is mediaRequestStatus. I keep the same arguments in this file: totalPreviewImages - 1 and 1 for the slide request, isOn for the status. I also keep the order, so the server hears the new state before the local UI changes.

Moving SetpreviewData from OnJoined to onPreview also changes when it fires: on every preview update, not once per join. That fits what the handler is for. The one-time read in Start stays, so a preview that arrives before the subscription is still picked up. The handler used with onPreview in MediaPreviewControl takes no arguments, so I should confirm that SetpreviewData matches the delegate's signature. Subscribe and unsubscribe must use the same event in Start and OnDestroy, or a destroyed panel stays attached. A test should confirm three things: a preview event updates the panel, destroying it detaches the handler, and toggling sends the status with the new value.